Sleep signs spawned over buildings stay behind after their scene unloads. After that unload, later sleeps no longer produce a sign, which suggests the sign template goes away instead. Unloading should clear a scene's signs while keeping the template, so sleeping buildings still get signs afterwards.

Right now the sleep service puts only the template in `createdGameObjects`, right after deactivating it during setup. The signs that `PopulateFunction` makes in the sleep handler are never tracked. The cleanup on scene unload probably works from that list, so I still need to check it. If it does, an unload destroys the template and leaves every spawned sign alive. After that, `this.template` is null and later `SleepBuildingEvent`s make nothing. That matches both symptoms.

The fix is to stop registering the template and register each `go` as it is created. I prefer this to a special case in the unload path because it puts the ownership in the list itself: the template belongs to the service, and the signs belong to the scene. The test should sleep `mill` and grab the new sign. It should then publish an `Unloaded` `SceneLoaderEvent` and wait a frame, because destruction is deferred. It checks that the sign compares equal to null. Then it sleeps again and checks that the service has two children and that the new child at index 1 is active.